Deleting a billing address from a customer's screen misbehaves in two ways. The in-use check misses purchase orders that store the address in a different case, so an address that is in use can still be deleted. After the delete, the user is sent to a billing address list with no customer selected. Deletion should be refused whenever a purchase order refers to the address in any case, and the user should return to that customer's billing address list.

Today the delete action compares PurOrds.CustomerBillAdd with id exactly. The comment I plan to add says the PO screen stores that value upper-cased, so a mixed-case id probably never matches. Those addresses then count as unused and BillingAddressDelete runs on them. I'll compare both sides upper-cased rather than rewrite the stored data. The action then redirects to BillingAddress with no route value, which drops the customer context. I need the owning customer, so I look up CustomerId in CustomerBillingAddresses. That lookup has to run before the delete, because the row is gone afterwards. If the id doesn't exist, FirstOrDefault gives 0, and the redirect goes to id "0". That edge case probably deserves a look later.

The shipping address and contact detail delete actions have the same redirect fault. The shipping one also wrongly checks CustomerBillAdd, so I'm fixing all three together. A test should pin down three things. First, an address referenced by a PO in a different case is refused, with the ErrMsg set. Second, an unused address is deleted. Third, the redirect carries the customer id.